The listen-and-repeat recorder does nothing. When it is turned on in the options, the pet never listens for the player's voice, and so never replays it in its talking voice. The idle pet should listen whenever the recorder is enabled, play the listen animations when it hears a voice, replay the voice, and then go back to idle. Game sound should be muted while this runs. The feature is advertised in the options, so it needs to work.

At present `initRecorder` is an empty body. `StartListening` is empty too, and `EndListening` only calls `resetReadyRecTime`, so `MicRecorder` is never set up, started or stopped. The comment in startup says the gift-free path enables the recorder through `gameMode_Change`, but the calls it relies on do nothing. My fix is for `initRecorder` to hand `MicRecorder.init` this class's `Listening`, `listenEnd`, `Replay` and `EndRecord` callbacks, which drive the animation sequence. `StartListening` should start the mic only when `_gameController.getCanListen()` is true, so that the saved option is respected. `EndListening` should stop it. Gating at the start keeps the recorder off when the option is off, without extra checks in each callback.

The replay and mute flow also depends on animation-state, finish-animation and audio events. So I register those listeners at startup next to the existing game-mode, gesture and play-mode ones, and remove them in the same teardown. This avoids stale handlers after a restart. The register and remove helpers probably need writing or checking in other files. A test should turn the recorder on, wait for `MicState.Listening`, feed in a heard voice, and check that listen_start, listen_loop, listen_end, talking and idle play in that order with the SFX muted meanwhile. It should also check that the recorder stays off when the option is off.